When the confirmation popup is dismissed with the back button or by tapping outside it, the task it returns never completes, so any caller awaiting it hangs. Dismissal should count as a "no" answer and complete the task with false.

Right now the method builds an AlertDialog.Builder with a custom view and optional positive and negative buttons. Only those button handlers call tcs.SetResult, and Show is called on the builder from RunOnUiThread. A dialog built this way is cancellable, so back or an outside tap closes it without running either handler, and the TaskCompletionSource is left pending. If both labels are empty, the caller has no way to ever get a result. I'll create the dialog from the builder myself so I can attach a CancelEvent handler. That handler should call TrySetResult(false), not SetResult, so it can never throw if the task is already settled. I'll also show that created dialog instead of the builder.

I'm not making the dialog non-cancellable, because that would trap the user when no button label is given. The comments need updating so they describe the cancel path. A test should dismiss the dialog via back or an outside tap and assert that the task completes with false. Button presses should still give true or false as before.